Every call to ExecuteRequestTransactionAsync has to cast its body to JContainer, even when the body is just null or a ToJson(false) result. This is noisy and easy to get wrong across the model classes. Callers should be able to pass these bodies directly and get the same requests as today.

In this file, ArmZoneAsync and DisarmZoneAsync each send a POST named "ArmZone" or "DisarmZone" with no body. They hand back the raw response through a pass-through onSuccess. Both pass (JContainer)null as the body. According to comments elsewhere, that cast only exists to pick the JContainer overload for a bare null. Other callers also cast ToJson(false) results to JContainer. That cast assumes the JSON is an object or array.

The transaction method's body parameter is probably being reworked so that null and ToJson(false) results bind without help. Once that happens, I drop the casts at every call site instead of keeping a helper or a typed null constant. Plain null has to resolve to exactly one overload, otherwise the call no longer compiles. The other model classes need the same cleanup, and their comments about the cast need a look. A test should check that ArmZoneAsync and DisarmZoneAsync still POST to the same action with an empty body and return the response unchanged.